The UI refresh helpers that refresh a target's children while skipping the target itself leave skipped components in the shared processed set afterwards. Later refresh calls can then wrongly skip those components. After each outermost refresh pass, the set should be empty again, even when a refresh throws.

Right now the child-only refresh path (one overload takes a GameObject, and RefreshChildrenExcludeSelf takes a Component) puts the target's IUIRefreshable components into the static processed collection and then calls RefreshChildren. Nothing ever removes them. Since processed is shared and static, those entries stay across later refreshes, and a later full refresh probably treats them as already done and skips them. The clearing can't happen right after RefreshChildren at every level, though. These calls can nest when a refreshable triggers another refresh, and clearing in the middle of a pass would undo the exclusion for the outer pass.

So I'll track a static recursion depth. I increment it on entry, decrement it in a finally block, and clear processed only when the depth returns to zero. The finally makes sure an exception thrown by some refreshable doesn't leave stale entries or a nonzero counter behind. The recursion field still needs declaring, and other entry points that add to processed may need the same guard. Tests should check that processed is empty after a call, after a nested call, and after a call that throws.